The game depends on Windows Forms and uses Windows-style backslash paths, so it only builds and runs on Windows. It should drop that dependency and find its content files on any platform. That keeps it portable and lets it run under a cross-platform test setup.

The game class builds content paths from `Contentsubdir = @"Schwld\"` and a literal `"Content\\"` prefix. It checks for the instruction `.wma` file with `File.Exists` on that string. On a non-Windows file system the backslash is not a separator, so the check fails. The logging routine also sets `Cursor.Current = Cursors.WaitCursor`, which is the only reason this file pulls in `System.Windows.Forms`. The program entry file imports that namespace too.

Windows also accepts forward slashes, so I switch to them in those literals rather than rewriting every concatenation with `Path.Combine`. I replace the wait cursor with MonoGame's `Mouse.SetCursor(MouseCursor.Wait)` and drop the `System.Windows.Forms` import here and in the program file. The task files use codepage 850, which .NET Core does not provide by default, so `Main` has to register `CodePagesEncodingProvider` before any reading happens. A test should read a sample question list in codepage 850 and check that umlauts such as "Überholen" and "Weiß" decode correctly.